The check-in and check-out form breaks the project's naming conventions for locals. In AdicionaCheckOut and PreencheCheckList, method-local objects are named like private fields (_objCheckOut, _objCheckIn), and the report object is called just crt. Someone reading these methods can easily mistake the locals for form state, and crt says nothing about what it holds. I want these locals renamed to the camelCase "obj" style used elsewhere, with names that say what each holds. Behaviour must not change: saving the check-out, the print prompt and loading the check-in checklist should all work as they do now.

AdicionaCheckOut builds a CheckOut object and stores it in a local named _objCheckOut. It sets IdAgendamentoCheckOut from txtIdAgendamento and sets each flag to true when its checkbox is ticked. It then copies txtObsCheckout into OutrosCheckOut and passes the object to OpCheckList.InserirCheckOut. When that returns 1 and the user agrees to print, it creates a CheckListReport in a local named crt and calls ImprimeCheckList with the appointment id read back from _objCheckOut. PreencheCheckList works the same way with a CheckIn local named _objCheckIn. It selects by appointment id, starts the reader and, if there are rows, copies each column into the matching "In" checkbox and the observations text box.

The trouble is only in the names. A leading underscore signals a private field, yet both objects are created and used inside a single method, so anyone scanning the file could assume they hold state shared across calls. crt is a cryptic abbreviation. Other forms are getting the same treatment, with names like objOpCheckList, idDono and plain camelCase constructor parameters, so the target style is camelCase with an "obj" prefix for object instances. I will rename the locals to objCheckOut, objCheckIn and objCheckListReport.

Renaming in place is better than turning these into real fields to match the underscore. Each object exists for one operation and is never needed outside its method, so making it a field would add state the form has no use for. I also keep the explicit type declarations rather than switching to var. That keeps the edit to identifier text only and leaves the method bodies exactly as they are.

The main risk is missing a reference. _objCheckOut is used again inside the success branch, where the report call reads IdAgendamentoCheckOut from it. Part of that block, around the try, also needs a look for further uses. Because these are locals, the compiler will reject any leftover old name, so a clean build confirms the rename is complete within each method. Nothing outside these methods can refer to them. I still need to check that no field named objCheckOut or objCheckIn exists on this form, because a local with the same name would hide it without any warning. The other form in this module appears to use an objCheckIn that is not declared locally, so I need to confirm this form has no field of that name.

The string keys passed to Reader ("carrapato", "pulga", "unhas_grandes", "outros" and the rest) and the comment about how each column is parsed are left exactly as they are. This is a rename, and any change in how columns are read belongs in a separate piece of work. The same applies to the status comment that follows the print prompt.

To verify, the project should build and then behave as before. Ticking a few check-out boxes, entering observations and saving should insert one record with those flags. Answering yes to the print question should print the receipt for the same appointment id. Opening the form for an appointment that has a check-in should fill the "In" checkboxes and txtObsCheckin from the stored row. A manual run through save, print and load is the practical check, since nothing observable should differ.